The quest list panel shows no quests. Every slot stays hidden even when quests exist, and the first quest is never drawn at all. The panel should show one visible slot per quest, starting with the first. Slots beyond the quest count should stay hidden. Each slot's sub-element should switch on or off correctly.

The refresh routine first hides every slot, then walks `_slots` to fill them from `QuestList`. It has three faults. The loop starts at index 1, so `QuestList[0]` never gets a slot. Inside the loop it calls `SetActive(target.gameObject, false)` on each slot it fills, so even the filled slots stay hidden. Further down, in the `else` branch for `gri`, the element is switched on in the case where it should be switched off. That looks like the same on/off mix-up. The fix is to start at 0, activate the target slot, and set `gri` inactive in that `else` branch.

The early `break` when `i >= QuestList.Count` already keeps the extra slots hidden, so I keep that approach instead of adding an explicit hide per slot. A test should check three cases: an empty list leaves every slot hidden; N quests show exactly slots 0 to N-1 with matching titles and descriptions; and more quests than slots fills every slot without going out of range.